The panel command manager timer job treats a publish as sent as soon as the call returns. It ignores whether the broker actually confirmed the message. Unconfirmed messages then drop off the wait list as if they went out. A non-success response should count as a failure, the same as a thrown exception.

Right now the loop over serverMessages blocks on proxy.Publish(serverMessage).Result and stores that in isSuccess. Nothing reads it, so only an exception marks a failure. After each call, messageWaitList.Remove(serverMessage.Payload) runs unconditionally. The wait list is meant to hold the messages not confirmed as sent, so it under-reports whenever the broker answers with a non-success response.

I'll treat the result as a collection of responses, as the task reader ADL job does. I'll require All(o => o.IsSuccessResponse()) and throw an InvalidOperationException when that fails. Throwing, instead of just skipping the Remove, sends a rejected response through the same failure path an exception already takes, and it stops later messages from being published. Whatever stays on the wait list is then exactly what went unconfirmed. One edge case needs checking: an empty response list passes All, so it counts as success. I should look at how the caller handles the exception and reports the remaining wait list. A test should check that a non-success response leaves the payload on the wait list and marks the run failed.